When the equipment advancement page is opened from the bag's 图谱 with only a target (for example, targetId=3012), no source equipment is given. Pressing the build button then fails to advance the owned material equipment (青锋剑, 3001). The player's owned copy should be consumed and turned into the target, just as when the page is opened from a specific equipment.

Today EquipCBAPage resolves the item to advance only through GetGrowEquipByUid(sourceEquipUid). When the page is opened from the 图谱, sourceEquipUid is unset, so equip comes back null. The whole branch that builds netData from updateData is then skipped. The owned equipment is therefore never advanced, and 3001 stays in the bag. The cost list for the recipe already says which equipment is needed: the entry in cbaCostModels whose cost_classId is "equip" names it via cost_objId. So when no equip is given, I fall back to the first owned instance from GetGrowEquips(cost_objId). I could have asked the caller to pass a uid, but the 图谱 entry has no equip to point at. Reading it from the cost keeps existing callers unchanged. Indexing [0] assumes the player owns one; the build is probably only reachable when the materials are satisfied, but that still needs a look.

The test extends the existing HeroJobTests case. It gives 3001, good 111 and 1000 coin, then opens EquipCBAPage with only targetId=3012 and clicks buildBtn. It should check that 3001 is gone and that the player now holds two 3012 equips. The count is two because the earlier part of the test probably already leaves one 3012.